Saving the transformation parameters from the form can leave them half-updated. If one box holds text that does not parse, the fields before it already carry the new values and the rest keep the old ones, with no warning. A failed save should leave every parameter untouched.

Today SaveFromUI assigns the fields of SPs one at a time inside a try: first DX, DY and DZ from tbdx, tbdy and tbdz, then the rest. When ADouble throws partway through, the earlier fields of SPs are already overwritten and the later ones are not. The catch then hides the failure from the caller, so SPs can end up as a mix of old and new values that nobody asked for. The PolyFit form has the same flaw and needs the same fix.

I'll parse every relevant box up front and throw the results away. Only after all of them parse do I run the existing assignments. This parses each box twice. The other route, parsing into locals and then assigning, would mean rewriting every assignment line, and parsing twice is cheap. The centre boxes tbx0, tby0 and tbz0 are checked only when showCentre is set, which probably matches when those boxes are used, so a hidden box cannot block the save. A test should put bad text in a late box such as tbk and check that DX is still unchanged. It should also check that bad text in tbx0 does not block the save when showCentre is off.